Two spots in the supplier journal and ageing code are harder to read than they should be. The Debit value in the journal listing carries a type conversion that adds nothing. In the ageing lookup, the supplier record is held in a variable called Suppaging, which reads like an ageing object rather than a supplier. I want both tidied so the code says what it means. Behaviour must not change: the same Debit, Credit and ageing figures should come out as before.

In the journal projection, Debit is built from a conditional: JNL.Amount when it is above zero, otherwise (double?)0.00, with ?? 0 after it. The true branch also casts JNL.Amount to double?. The false branch already fixes the conditional's type as double?, so the extra cast on the true branch is probably redundant, as long as Amount is a double or double? column. I want to confirm that type before dropping the cast, because a decimal would not convert implicitly and the line would stop compiling. The Credit line next to it, which uses (double)JNL.Amount * -1, stays as it is.

In the ageing method, the result of DB.Suppliers.Where(...).FirstOrDefault() is a Supplier, but it is stored in Suppaging. That name is easy to confuse with the SuppAgeing instance called Ageing a line later. I am renaming it to oSupplier throughout the method: the null check, the five assignments from Ageing01 through Ageing05, and the AgeingTotal sum. That is a pure rename. The (double) casts on the ageing fields stay because they are the conversions the assignments need. I am not restructuring anything, such as folding the Where into FirstOrDefault, so the intent stays obvious and the result stays identical.

The rename is local to the method, so nothing else should need updating, though a quick search for Suppaging is worth doing anyway. For tests, a journal row with a positive Amount should give Debit equal to that amount and Credit 0. A negative Amount should give Debit 0 and Credit equal to its absolute value. The ageing lookup should return the same bucket values and total for a known supplier as it did before.